When a render ghost has already loaded its mesh and a later flag change marks it dirty again, the ghost does not keep that mesh. The already-loaded mesh asset should stay loaded and in use, so ghosts do not drop or re-request meshes they already hold every time an unrelated flag changes.

In ActorRenderGhost's update path, when a ghost renderer needs a mesh, it issues an async load at medium priority and assigns the mesh in the callback. But the item's meshGuidStrId is never set to the id it just requested. On the next dirty pass, such as turning on Occlusion after Shadow, the code probably compares the wanted id against meshGuidStrId, finds a mismatch, and releases or reloads the mesh it already has. That is likely how the asset drops out of AssetLoadPools. The simplest fix is to record meshId on ghostRendererItem right after the load is issued. Setting it there rather than inside the callback means a second pass that arrives before the load finishes also sees the request as current and does not start a duplicate load.

The test builds an actor whose MeshAttach has a base and a LOD1 guid. It enables Shadow, runs the engine loop, and checks that the ghost renderer shows body_lod. It then enables Occlusion, updates again, and asserts that the LOD1 bundle and file resolved through WebGLDatabase.GuidToPath are still present in AssetLoadPools as a Mesh.